The Linux PlayerPrefs migration breaks in two cases. On a machine that has never used the new prefs location, copying the old prefs file fails because the destination folder does not exist yet. Saved floats, which are stored with a dot, come back wrong or fail to parse when the game runs under a culture that uses a comma as its decimal separator. Either case loses the player's settings on upgrade. The migration should succeed in both cases and restore every value faithfully.

MigrateLinuxPrefs deletes any existing new prefs file, then copies the old file over with the overwrite flag and reads the copy back. A regex pulls out each pref's name, type and value. Strings are Base64-decoded as UTF-8 and floats go through Convert.ToSingle with no culture. The copy assumes newPath already exists, and nothing I can see guarantees that on a first run, so File.Copy throws. Convert.ToSingle uses the current culture, and the game probably sets a culture at start, so "0.5" can fail or be misread under a comma-decimal culture.

The fix is to call Directory.CreateDirectory(newPath) before the copy. It does nothing when the folder already exists, so no separate existence check is needed. For floats I'll pass CultureInfo.InvariantCulture, which assumes the prefs file always writes a dot. I'll update the doc comment to say so. The int branch needs no such culture check. Tests should cover a missing destination folder and a float migrated under a comma-decimal culture.